Several screens, including this user profile, each compute a person's age from the stored birthday with their own copy of the same whole-years-lived arithmetic. I want one shared age rule so every screen shows the same "N岁" value and a future fix happens in one place.

Right now this profile view converts UserManager.Instance.Birthday with Tool.GetDateTime. It subtracts the birth year from the current year, then drops one if today's date falls before this year's birthday. The same three lines appear in the patient list, both report views and two login-style screens. Some use DateTime.Now.Date and some use DateTime.Today. These give the same date, but the copies can drift. I'll put a GetAge(long seconds) in Tool, next to GetDateTime, using DateTime.Today, and make every screen call it. I'm doing the same cleanup for the duplicated accuracy-to-percent parsing in the training item views.

The behaviour has to stay identical. Callers that bump an age of 0 up to 1 keep that rule themselves, because it is display policy, not part of the calculation. Tests should check three cases. Someone born in December and checked in January gets one year fewer. A birthday that falls today counts the new year. For a 29 February birth, AddYears in a non-leap year lands on 28 February, so the person ages on the 28th.